Several data-access methods build their SQL parameters in locals named p1, p2, p3, sqlp1 or sq1. In the notice class this affects UpdateTop and UpdateOpen, and the user class has the same pattern. A reader has to match each positional name back to its column to check the wiring. The parameter variables should have names that say which column or value they bind, with no change in behavior.

In UpdateTop and UpdateOpen on the notice table, each method builds its update statement and creates one parameter for the flag column and one for n_id. They hold these in p1 and p2, set Value from the model, and pass both to SQLServerHelper.ExecuteNonQuery. The numbers carry no meaning. To confirm that n_top or n_open really receives model.n_top or model.n_open, I have to trace back to which helper, n_topParam, n_openParam or n_idParam, produced each local. The user DAL has the same habit with p1–p3, sqlp1/sqlp2 and sq1/sq2, so I'm renaming there in the same pass for consistency.

I'll rename each local after the column it binds: topParam, openParam and idParam here, and userParam, passParam, isLoginParam and similar in the user class. That keeps the existing structure and the per-column factory helpers. Folding parameter creation into an array or a new helper would mean more churn for a readability fix. The SQL text, the argument order passed to ExecuteNonQuery and the returned "> 0" check all stay the same, so behavior should be identical. No test needs to change. An update test that checks the right row and column change would pin this down, and a compile check confirms that every renamed reference was updated.